The monitor manager cannot be used. Its code sits under the old v5jsystem namespace while the rest of the monitoring classes move to com.quavanex.catjsystem.catjsymonitor. It reads its marker and trace-format constants through the interface, which does not compile. And its static entry points (addExternalListener, executeCommand and the others) dereference a manager instance that is never created. I want the manager to build in the new namespace and to answer client commands from the very first static call: subscribing, reading and setting the trace format, counters, and wake-up and execute requests.

Right now CATMonitorManager declares a private static mngr but never assigns it anywhere. Every static entry point goes straight through it. addExternalListenerIfNoListener reads mngr.subscribers, and executeCommand dispatches to mngr.modifyMonitors, mngr.sendMonitorInfos, mngr.wakeUpThread and the rest. So the first listener that subscribes, or the first command that arrives, hits a null reference. The private constructor already does the real setup. It creates the monitors and subscribers hashtables, resets ckptNumber, builds checkPoints, sets the default currentTraceFormat from TRACEDATE, TRACETHREAD and TRACECALLER, and opens a CATMonitorSocketManager on 7300. The constructor simply never runs.

For the instance, I am initializing mngr at its declaration. A lazy getter with a null check would also work, but every static method touches mngr directly, so each one would need rewriting and synchronizing. The static field initializer runs once, under the runtime's type-initialization guarantee, before any static member is used. That covers the concurrent first-use case without extra locking. The cost is that merely touching the class now opens the socket on 7300. What CATMonitorSocketManager.open does when the port is busy still needs a look. If it throws, the failure would surface as a type-initialization error on the first call rather than as a plain exception.

The constants are a compile problem. An interface here cannot carry the string fields, so TRACENAME, SUBSCRIBEMARKER, SETMARKER, GETMONITORSMARKER, WAKEUPMARKER, EXECUTEMARKER, GETFORMATMARKER, SETFORMATMARKER, GETOBJECTMARKER, GETCOUNTERSMARKER, STATEMARKER and the TRACE* parts have to be read from the companion CATIMonitorConstants_Fields class. The class keeps implementing CATIMonitorConstants. I am changing only where the values are read from, not the values themselves. The JavaInterfaces attribute string still names the v5jsystem path, and whether anything depends on that string needs checking separately.

The namespace moves to com.quavanex.catjsystem.catjsymonitor together with CATMonitor, CATMonitorSnippet and CATMonitorSocketManager, so the types keep resolving each other. executeCommand calls mngr.modifyMonitors, but no body for it exists in this class. It goes into a partial part of CATMonitorManager, which is why the class stays partial. That method parses groups of name, trace flag, level, counting and debugging, the same layout sendMonitorInfos writes after STATEMARKER. The socket client also needs its run loop, which reads UTF commands and passes them to executeCommand, plus a synchronized writeToClient. CATMonitor needs checkPoint, and CATMonitorSnippet needs expandObject and execute, so that the WKP, EXE and GTO paths reach real code.

Edge cases are mostly in executeCommand's dispatch. It tests prefixes with StartsWith in a fixed order and strips the matched marker with Substring of the marker's Length. If one marker were a prefix of another, the earlier branch would win, so I am keeping the order exactly as it is. A command matching no marker is silently ignored, and that stays the same. getTraceFormat replies with GETFORMATMARKER followed by the current format. getCounters starts its buffer with GETCOUNTERSMARKER before walking monitors.

A test should call addExternalListener on a fresh process and confirm no exception, which pins the eager instance. Sending GETFORMATMARKER to a stub listener should produce a reply that is the marker followed by the default TRACEDATE + TRACETHREAD + TRACECALLER format. A GETMONITORSMARKER request should return text starting with STATEMARKER. Feeding that state back after SETMARKER should round-trip through modifyMonitors with trace, level, counting and debugging unchanged. The test should also guard against the socket on 7300 already being taken in the test environment.